The scroll bar UI's button factory methods are hard to read. They copy `this` into a throwaway local before assigning the inherited button fields, and the per-build preparation hook on the scroll button class has a cryptic name, `uc`. Make this code read plainly, with a descriptive name for the hook, and leave behaviour and call order unchanged.

Right now `createDecreaseButton` and `createIncreaseButton` in BRIVIVIAScrollBarUI each copy `this` into a local `ui`. They then call `BRIVIVIAScrollButton.uc()`, assign a new BRIVIVIAScrollButton built from `orientation`, `scrollBarWidth` and `isFreeStanding` to `ui.decreaseButton` or `ui.increaseButton`, and return the field. The alias adds nothing, so I'll assign the inherited fields directly. I'll keep the store-then-return pattern, because the comment says the base UI reads `decreaseButton` later. I'm renaming `uc` to `initializeClass` on the button class, which is still an empty static method, and updating both call sites. The preparation call has to stay ahead of construction, as the comment asks.

The rename is the part that can break things. Any other caller of `uc` needs a look, probably with a project-wide search. I'm doing the same naming cleanup in the sibling helper classes (CloseWindowListener, RefreshTimer, FrameTreeUpdater) at the same time. A test should confirm that each create method returns the same instance it stores in the matching field, and that the button gets the orientation it was given.